The render-image drag helper in the camera controller tests hand-rolls its pointer simulation: it toggles a button, nudges the mouse position frame by frame, and also calls a separate UI drag. Tests should simulate a drag with a given button through one shared test utility, so the gesture behaves the same everywhere and the tests stay short.

Today DragOnRender calls Press(button, true), then Ui.Drag(Render, dx, dy), then loops 15 frames moving InputState.MousePosition by dx/15 and dy/15 each frame and running Loop.RunFrame, then releases the button. So the drag is driven twice: once through the UI event path and once through raw input state. The camera controller may read either one, so the result depends on which path it listens to and on how the two interact. I want a single Ui.DragPointer(Render, delta, button) that sends press, move and release for the given button, followed by one Loop.RunFrame so the controller picks up the result.

That helper probably lives in the shared UI test utility, so it has to be added or extended there to take a button argument. It must still update whatever input the controller reads, or tests that check TargetOf after a drag will fail. The tests should pin down that left-button and other-button drags still move the camera target or orbit as expected, and that the button is released at the end.